The integration tests make their test customers (Klant), and in one case a traveller, with country ID 1. That ID does not stand for the country these fixtures are meant to use. Every test that creates a customer or traveller should point at the correct country record, ID 136. That way the fixtures look like real data, and country-dependent behaviour in reports, invoices and exports is tested against the right country.

In this fixture the owner (eigenaar) and the guest (gast) are both created with Land = 1 and Taal = 1. The owner is then stored through a UnitOfWork and used as the owner of an accommodation, and the guest is used as the customer of a reservation with a rental line. The country ID 1 is probably a placeholder and not the country the rest of the data assumes, so anything that reads the customer's country, such as VAT, invoice layout or exports, is running against the wrong record. The intended country is ID 136. The fix is to set Land = 136 on both Klant objects here. Taal stays at 1.

The same literal turns up in many test classes. Besides the Klant fixtures, there is an AddReiziger call whose country argument is also 1. All of them have to move to 136 together so the tests agree with each other. A shared constant would be tidier, but it would mean adding new code to every test class. Changing the value in place keeps each fixture easy to read. After the change, the tests should still pass and should confirm that a customer with Land = 136 is accepted by the test database and that the reservation and settlement flows run as before.